Loading a scene in the viewer leaks GPU memory. Each time a texture is resized, the old texture is left alive, and the temporary render target used for the resize is never returned. Memory keeps growing across scene builds.

There is a second problem. When a texture comes from the cache, the caller asked for a transparency check but gets no transparency result back, so materials that reuse a cached texture can get the wrong blend setup. Cached and freshly built textures should report the same transparency. The cutout-scaling path should also produce a real resized image.

Our `Resize` helper blits into a temporary render texture, reads the pixels into a new `Texture2D`, and sets `RenderTexture.active` back to null. It never calls `RenderTexture.ReleaseTemporary` on `rt`. Every resize therefore keeps a temporary render texture held. Callers make this worse. In the load path, where non-power-of-two textures are grown to `Mathf.NextPowerOfTwo` capped at 4096, and in the procedural-filter path, where anything narrower than 1024 is scaled up to 1024, the result is reassigned with `result = Resize(result, ...)`. The previous `Texture2D` is dropped without being destroyed, and Unity does not free texture objects on its own.

The fix for the leaks is simple. Release `rt` once the read is done. At each call site, keep the source in a local, resize, then `GameObject.Destroy` the source. I need to check that the source is never something we must not destroy, such as an entry already in `textureCache` or `internalTextureCache`. In these paths `result` is built fresh during this load and only enters `textureCache` after filters and transparency have run, so destroying the intermediate looks fine. I should still confirm that nothing upstream hands `result` a shared reference.

The transparency bug comes from the early return. When `textureCache` holds `cacheName`, we return the texture and leave `outMeta.transparent` at its default. `IsTextureTransparent` runs only when the texture is first built. I could rerun `IsTextureTransparent` on cache hits, but that scans pixels every time, and the texture has already been through `Apply(true, true)`, which probably makes it non-readable. So I will store the computed value in a parallel dictionary keyed by `cacheName` when it is first computed, and read it back on a hit when `checkForTransparency` is set. If the first load ran without the check, there is no stored value and the meta stays at its default. That is a gap, but it is no worse than today. The new dictionary must be cleared in `OnSceneBuilderStart` alongside `textureCache`, or stale entries survive into the next scene.

The cutout path builds a new texture, copies pixels into it, and calls `Texture2D.Resize`. That call reallocates storage without resampling, so the pixel data is not really scaled to match `inputTexture`. Using our own `Resize` gives a properly sampled image at the target size, and after this change it no longer leaks. Here I do not destroy the original `inputCutout`, because it belongs to the caller. The scaled copy becomes the local `inputCutout`. Whether that copy is freed later needs a look.

Tests should cover these points. Repeated resizes should not grow the number of live render textures or `Texture2D` objects. Loading the same texture twice with `checkForTransparency` should give the same `outMeta.transparent` both times. A new scene build should not reuse transparency values from the previous one. A cutout of a different size should come out at the input texture's dimensions with its content scaled, not cropped or garbled.